The query form's date range pickers (dtBegin, dtEnd) and its warehouse selector (qsWH) no longer build against the current SOLRIFEN.UI.UserControls library. The designer code still sets DataType, EditMode and validType to enum members that the library has renamed or merged, such as DataType.DataTime, ControlEditMode.Enabled, ValidType.NotNull and ValidType.IsDisplayID. The form should compile again and open in the designer, and the controls should behave as before: both dates editable and required, and the warehouse lookup editable. Sibling forms in the module have the same problem and need the same fix.

Right now the designer-generated InitializeComponent sets three enum-typed properties on each SOLRIFEN user control here. dtBegin and dtEnd get DataType.DataTime, ControlEditMode.Enabled and ValidType.NotNull. qsWH gets DataType.DataTime, ControlEditMode.Enabled and ValidType.IsDisplayID. The rest of the setup stays as it is: labels, the 2007-07-03 ControlValue defaults, DateTimePickerFormat.Long, TipID, TableName and the like.

These fail because the shared control library has changed its enum vocabulary. Several edit-mode names that different forms used (Enabled here, ReadWrite and Add elsewhere) now look like one permissive member, AnyEdit. ReadOnly becomes NoEdit. The validation members get a consistent naming scheme: NotNullValidate, DateTimeValidate, DefaultValidate and NoCheck. DataType.STRING becomes String, and DataTime becomes DayTime. Until each form uses the new names, nothing in the module compiles.

I want a mechanical rename that keeps behavior, not a rethink of each control. So Enabled maps to AnyEdit, NotNull to NotNullValidate, and DataTime to DayTime. I could edit the designer in the Visual Studio property grid instead, but that can reorder or reserialize unrelated properties. Hand edits keep the change limited to the three property lines per control. I also won't add runtime code to set these values, because the designer file is where they belong and the designer has to be able to load it.

There are two mappings I'm less sure of. qsWH is a lookup control, yet it declares DataType.DataTime. That looks odd, but I'll carry it over as DayTime rather than silently change its type, since correcting it is a separate decision. IsDisplayID has no same-named successor. The other forms map IllegalCharacter to DefaultValidate too, which suggests the library folded several special-case validators into the default. I'll use DefaultValidate for qsWH. I still need to check what DefaultValidate actually checks in the library, to see whether the display-ID check on the warehouse field is kept or dropped. If it is dropped, that needs a note rather than quietly changed behavior.

The same rename has to go through every form that uses these controls. That includes the vehicle-lock scan form (ReadWrite to AnyEdit, ReadOnly to NoEdit on txtPlainCode), the factory/VIN query form (STRING to String, Add to AnyEdit, IllegalCharacter to DefaultValidate, DateTime to DateTimeValidate), and the pick-up time form (Unlimit to NoCheck). Any code-behind that compares against the old members, for example a check of EditMode == Enabled, will also break and needs searching for. Resource or localization lookups by enum name probably aren't affected, but I should grep for the old identifiers to be sure.

The first check is simply that the whole solution builds and each changed form opens in the designer without errors. After that, a test or manual check should confirm the following. On this form, leaving dtBegin or dtEnd empty still triggers the not-null validation. Both pickers and qsWH accept input, as they did under Enabled. qsWH accepts a valid warehouse code, and it behaves sensibly with an invalid one, given the change from IsDisplayID to DefaultValidate. On the other forms, txtPlainCode should stay non-editable under NoEdit.